A saved timing index of -1 (a raw value that matches no option) must keep the raw value. Today each caller has to guard this itself, and a caller that forgets stores a wrong value. The lookup itself should handle -1, so every caller behaves the same.

Right now the translate loop checks src.CurrentIndex against VAR_DATANOTFOUND and skips RetrieveCurrentValue entirely when they match, so dest.CurrentValue keeps its raw value. RetrieveCurrentValue itself knows nothing of -1. It resets pCurrentValue to 0 and then walks ValueRanges, so an unguarded call with -1 probably returns 0 and wipes the raw value. The sibling translators elsewhere repeat the same guard, so the rule lives in several call sites. I would rather put it once at the top of RetrieveCurrentValue: if currentValueIndex is VAR_DATANOTFOUND, hand back dataSource.CurrentValue and return before the walk.

The caller can then always call and assign. For -1 that writes dest's own value back onto itself, so it is a no-op. An index past the last entry still gives 0, and ActiveIndex is still copied from CurrentIndex either way. The other translators' RetrieveCurrentValue methods need the same early return, with their guards removed to match. A test should pin down three things: -1 leaves CurrentValue unchanged, a valid index maps to the right range value, and an out-of-range index stores 0.